When a user ID sanitizes to an empty, "." or ".." folder name, the fallback per-user folder name changes from run to run. That user's settings and data land in a fresh folder each launch and seem to vanish. The name must stay the same on every run.

The constructor of AppDataPaths trims the user ID and sanitizes it into a folder segment. When the result is empty, "." or "..", it falls back to "user-" plus Math.Abs of StringComparer.Ordinal.GetHashCode(_userId). On modern .NET, string hash codes are randomized per process. So the fallback folder differs on every launch, and that user's per-user directory is effectively lost on restart. Math.Abs also throws on int.MinValue, which is a small extra hazard.

I want a hash that depends only on the input. SHA-256 over the UTF-8 bytes of _userId, written as hex and cut to the first 16 characters in lower case, gives a short stable name using only filesystem-friendly characters. A hand-rolled stable hash like FNV would also work, but SHA-256 from the framework avoids writing my own. I need to check that System.Text is imported for Encoding. Folders already created under the old random names become orphaned, but they could never be found again anyway. A test should build AppDataPaths twice with an ID that sanitizes to nothing and assert that UserDir matches across instances, is non-empty, and starts with "user-".